On screens that bind all their records up front, like the company-year master, the navigator does not page. First, Previous, Next, Last and typing a record number only refresh the count, and the record on screen stays where it was. After a delete, the screen is not put back in a sensible state. On screens without a navigation field, the "jump to last" request from loading can linger and fire again later. Navigation should move through the bound records. A delete should leave the last record shown in browse mode.

Navigation requests reach btnView_Click through FromNavigation codes: 0 for first, 1 for previous, 2 for next, 3 for last, 4 for the typed position. When Fields_To_View has entries, the View_Click query is skipped and only btnbindingNavigatorPositionItem_Validated runs. Nothing looks at FromNavigation on that path, so these screens ignore the buttons. Because every record is already in the binding source, I do not need a query. I can map each code onto MoveFirst, MovePrevious, MoveNext, MoveLast, or setting Position from the text minus one. Then I clear the code to -1 and write Position + 1 back into the position box. Writing it back means the box always shows where the source actually ended up, even when the typed number is out of range. I still need to check how a non-numeric entry passes through Extension.ToInt32.

The delete handler currently ends by resetting nAddEditMode to 0 and stops there. Afterwards I want it to do what an emptied source normally gets: call bindingSource_DataSourceChanged to restore the blank row, then set FromNavigation to 3 and run the position validation. That validation probably routes back through the view logic, so the last record appears in browse mode. I reset the code to -1 afterwards.

In the load path, FromNavigation is reset only inside the NavigationField branch. A screen without a navigation field that shows its last record on its own load would keep code 3. A later validation could then jump to the last record again, so I move the reset after the if/else. The company-year screen re-binds its whole list after save and cancel, and these paths depend on that. Tests should cover each button on such a screen, an out-of-range typed position, a delete ending on the last record, and a validation after loading that does not jump.